The closure classes in the login manager's logout and session-expiry handling have no constructors. They are sealed internal classes that hold public fields: a reference to the owning `LoginMgr` and, for some, a shared `FSharpRef<bool>` flag that tracks whether an unauthorized event is already being raised. Every caller has to create an empty instance and then assign each field by hand. If a field is missed, the instance is left half-built and nothing warns about it. I want these classes to be built in one step from the values they capture, the way the other login closures are being built, so a complete instance is the only kind that can be made.

Right now `LogoutAsyncStep`, `ShowExpiredAlertStep`, `ExpiredAlertWorkflow`, `LogoutUnitWorkflow`, `UnAuthEventHandler` and `AfterLoginHandler` rely on the implicit default constructor. Their captured state is exposed as public fields: `@this`, and in three of them `_raisingUnAuth`. Construction is therefore a separate step from initialization. Whoever creates one must remember every field. For the expiry-related classes, a missing `_raisingUnAuth` probably surfaces only later, as a null reference when `Invoke` runs. I want each class to take exactly what it closes over.

I'll give each class an internal constructor whose parameters match its fields, named the same and in declaration order, and assign them through `this.`. The parameter `@this` needs the verbatim identifier, just as the field does. I'm keeping the fields public and mutable. Making them readonly or private would be cleaner, but other code may read or assign them, and the goal here is only to make correct construction easy. The same pattern is going into the sibling login closures in other files, such as `LogoutWorkflow`, `LoginRequestClosure`, `HandleAfterLogin` and `AfterLoginContinuation`, so this file should match them. These classes are declared `partial`. I still need to check that no other part already declares a constructor with the same signature, since that would not compile.

Adding an explicit constructor removes the implicit parameterless one. Every site that currently uses `new X()` and then assigns fields, or uses an object initializer, has to switch to the new constructors. I need to search the project for those sites. `UnAuthEventHandler` does not derive from `FSharpFunc`, but the same rule applies to it. A test should build each class through its constructor and check that the fields hold the passed `LoginMgr` and the same `FSharpRef<bool>` instance. The shared flag matters most: `ShowExpiredAlertStep`, `ExpiredAlertWorkflow` and `UnAuthEventHandler` built for one manager must observe one ref, so a change made through one of them is seen by the others.